A conditional expression that mixes a short variable with an int literal, as in `b ? s : 5`, is rejected as ambiguous. C# gives such an expression type int and compiles it. The compiler should accept this common pattern, and a test should confirm that the result is typed int.

When the conditional operator types its two branches, it tests whether each side converts to the other's type using Convert with ConvFlags.NoError. With a short `s` and the literal `5`, both tests pass. The short converts implicitly to int, and the constant 5 fits in short, so the constant-expression conversion also applies. Because xy and yx are both true, the compiler reports ERR_AmbigQM. The language rule instead lets the conversion of the constant give way to the conversion between the two types. So when both directions succeed, I recompute them with IsImplicitTypeConv, which considers types only. If x's type converts implicitly to y's, yx falls back to the type-only check. Otherwise yx is set to true. Only a real tie between the types still raises the error. I keep the existing Convert calls rather than dropping the constant conversion everywhere, because an expression like `b ? s : 5` where the other side has no type route still needs the constant path.

The test runs `args.Length == 0 ? s : 5` boxed into an object and checks that the type name is Int32. It also covers `(args.Length > 0 ? 1 : (byte)2)`, an int constant against a byte cast, and expects it to print 2. Together the expected output is "Int322".